Under Mono, closing the selected tab page in the editor can go wrong when keyboard focus is still on a control inside that page. Closing a tab should reliably remove the page and select its neighbour on Mono, just as it does on Windows.

Today the close path takes the index of tcPages.SelectedTab, removes that page from tcPages.TabPages, and then selects the previous tab when the index equals the new count. If focus sits inside the page being removed, Mono probably fails to move focus off it, and the close goes wrong. The same remove-then-select sequence appears in two branches, so both need the same fix.

My approach is to call tcPages.Focus() right before the Remove in each branch. Focus then sits on the tab control, which outlives the page, so nothing has to move focus off a detached control. I prefer this to moving focus after removal or to picking a specific control in the next page. It is small, it works whichever neighbour gets selected, and on Windows it should be harmless. The "last tab" edge case stays as it is. A test should close a page that holds focus, both in the middle and at the end, and check the remaining count and which tab ends up selected.